Starting a new fade from inside a finished fade's completion callback doesn't work. For example, a fade-in callback that kicks off a fade-out gets cancelled at once, and the chained fade's callback never fires. Callers should be able to chain fades this way. The chained fade should play to the end and report back through its own callback, like any other fade.

When UpdateEffect sees a timer expire, it calls fadeoutCallback or fadeinCallback, sets that field to null, and then calls StopEffect unconditionally. If the callback itself calls PlayEffect to start another fade, the new timer and callback are set during the call. The null assignment that follows can then wipe the newly stored callback when the new fade runs in the same direction. StopEffect then clears every timer and restores the shared materials through MaterialMgr. So the chained fade dies on the spot and its callback is lost.

I'll copy the callback into a local and clear the field before invoking it, so anything the callback stores survives. After the callback I only call StopEffect if both fadeout and fadein are still at or below zero. That leaves a fade started from inside the callback running. I'm not reordering StopEffect before the callback, because the existing comment requires the callback to run while the faded materials are still in place. Both the fade-in and fade-out branches need the same treatment, and the header comment should mention the exception. The test chains a fade-out from a fade-in callback, steps frames, and checks that the "chained" callback fires after "out" and "in".